The ASN.1 string dump reports success for malformed input as long as the outer tag's length fits the buffer. When a nested tag fails, for example an INTEGER inside a SEQUENCE whose length is indefinite, the failure is only logged and convertASN1ToStringDump still returns success. IA5String decode failures are lost the same way. Callers cannot tell a clean dump from a partly broken one. Any failure anywhere in the tree should make the whole dump return an error. The walk should still produce its text so the dump stays useful for diagnosis.

Right now ASN1ProcessTagToString walks constructed tags by calling itself for each child and throws the return code away. The only effect a failed child has on the parent is how far it moved offset, which keeps the bytesRead bookkeeping going. The same pattern shows up twice more, in two other loops that call ASN1ProcessTagToString at depth + 1 while building tempString with brace indentation. One more leak sits in the type switch: every case assigns retValue from its decoder except IA5String, which calls ASN1DecodeIA5String and drops the result. So only the outermost tag's own result ever gets back to convertASN1ToStringDump, which matches the header comment saying nested errors are only logged.

I want a failure to propagate without changing how the walk moves. At each of the three child loops, if the child's return isn't RETURN_CODE_SUCCESS, I set retValue to RETURN_CODE_ERROR and keep looping on the offset delta as before. I considered breaking out of the loop on the first failure. I'm not doing that because the partial dump is still useful, and the loop's termination depends on bytesRead reaching tagLength. Stopping early would leave offset in the middle of the parent and could change what the outer levels do. I'm collapsing the error to the generic RETURN_CODE_ERROR rather than passing through the child's specific code, which keeps the parent's meaning simple. If the parent already has its own specific error, a later child failure will overwrite it with the generic one, and I accept that. For IA5String I just assign retValue like every other case. The doc comment on convertASN1ToStringDump needs updating to say that nested failures now fail the dump.

One thing to keep in mind: retValue might get reset to success later in the parent's own processing. I'll check that nothing after the loops writes over it. Whether a child that fails without advancing offset can spin the loop is an existing question, and I'm not touching it here.

The test should pin down the propagation with a tiny input: a SEQUENCE of length 2 holding an INTEGER tag with length byte 0x80 (indefinite). The outer length fits, so before this change it returned success. Now it should return RETURN_CODE_ERROR. The existing truncated-certificate case should still return RETURN_CODE_ERROR_INVALID_PARAMETERS, which shows the outer length check still takes its own path.